The presentation code for the Account window and the restore summary is getting harder to read than it should be. Doc comments point readers to "spec 6.3", a section number that tells someone reading the code nothing on its own. Some local names are unclear: a list of not-restored mechanisms is called "strangers", and the retry-only button list is called "rawButtons". One comment names a "Failed" severity where the enum value is Error. I want these cleaned up so the comments and names describe the code directly. Nothing the user sees or any behaviour may change.

AccountLicenseStates picks which card the Account window shows, in a fixed precedence: lapsed activation, active license, checking, check failed, license ended, and then the buttons for whatever applies. Its doc comments keep citing "spec 6.3", as in "spec 6.3's Checking card", "spec 6.3's offline rule" and "spec 6.3's license-ended state". The constants and cards are already described in the same sentence, so the section number adds nothing. A reader who doesn't have that document open just gets a dangling reference. I'll drop the section numbers and keep the descriptive part, for example "the Checking card: spinner, no text". AccountLicenseState's summary and its IsSpinner comment have the same references, so I'll fix those in the same pass so the two files stay consistent. I'll leave EndedSubtitle's note that its wording is "verbatim from the spec" alone. It carries no section number, and it usefully says that the string must not be reworded.

In the state picker, the local list holding only AccountAction.CheckAgain is called rawButtons. Its comment already calls it the lone retry button shared by the lapsed and check-failed cards, so "raw" only confuses things. Renaming it to retryButtons makes both return sites read correctly. The list's contents and the two places it is used stay exactly the same.

The helper that picks the chooser buttons assigns a nested conditional to a local named choice and then returns it on the next line. I'll return the conditional expression directly. The one thing to check is that the collection expressions still target IReadOnlyList<AccountAction>. Because the method's return type is IReadOnlyList<AccountAction>, the ternary branches should get the same target type they had from the typed local. If the compiler objects, I'll keep the local and only rename it. The ordering must stay the same: ChooseLicense alone when there is an eligible license, otherwise GetLicense, then StartTrial only when a trial is allowed, then CheckAgain.

The same cleanup applies nearby. In RestoreSummary.Describe, the joined names of failed and skipped mechanisms are stored in strangers. The comment above it already says "not restored", so notRestored is the honest name. I have to rename every use: the length checks, the "Could not restore:" clause, and the Error-versus-Warning severity test. In ResultMessageTracker.Lifetime, the comment lists "Warning, Failed and Info". RestoreSummary produces RestoreSeverity.Error, not Failed, so the comment should say Error. The code there stays as it is, with only Success getting a lifetime.

None of this should change any output, so the existing tests should pass without edits. They are worth rereading to confirm they cover the precedence: a lapsed activation gives the Warning card with only CheckAgain, a check error gives the Error card with the server's text and only CheckAgain, and the three chooser button orders. For RestoreSummary, the tests should pin failures with nothing restored as Error and a partial restore or unchecked-only result as Warning, with the "Could not restore:" wording unchanged. I'll also search the project for other "spec 6.3" mentions and any remaining strangers or rawButtons identifiers so nothing is left half-renamed.